Calling FindUpdateAlterShiftForWorker from C# is awkward. Callers have to pass a reference value and a trailing boolean flag even when they have no reference. They should be able to call it with just the dates, worker and shift assignment, or with those plus a reference, and get the same behaviour as X++ callers.

Right now the only way to call FindUpdateAlterShiftForWorker is through the six-argument form, which carries [EditorBrowsable(Never)] and [OptionalParameterGeneratedMethod]. That form takes _reference plus a trailing bool that probably tells the method whether the reference was actually supplied. C# callers have to know this convention and fill it in by hand. Other classes are getting the same treatment for their parm accessors, so I follow that pattern. I add two [DebuggerHidden] public overloads that forward to the full method. The four-argument overload passes default(string) with true, and the five-argument overload passes the given _reference with false. I prefer these thin overloads to changing the generated method's signature, which other code probably depends on.

In C#, an overload whose arguments are all supplied explicitly beats the optional-parameter form, so four- and five-argument calls should reach the new methods without ambiguity. This is worth confirming at compile time. One edge case is the flag in the four-argument path. Because it passes true, the full method should probably ignore the default(string) and apply its own default reference instead. A test should check that each short call produces the same shift updates as the matching explicit six-argument call, including when the reference is null or empty.